The stock-on-hand per storage area report leaves out products that have stock in an area unless some terminal links that product's category to the area. When units sit in an area whose category link is missing, for example stock moved there by a transfer or a count, the report understates what is on hand. An area should list every product that has units in it, plus the products a terminal links to it.

Today the product loop in this report keeps active stock items or recipes, drops accommodation and conference products, and applies the optional product id list, category and sub category filters. It then requires SdlCache.IsCategoryAndStorageLinkedToTerminal(p.ProductTypeID, tArea.AreaID). That last test decides visibility by configuration alone. So a product with a non-zero balance in an area it is not linked to is silently omitted, and an area's listing can disagree with what is actually held there.

I'll widen only that last clause: the product is kept if the link exists or SdlCache.getUnitsAvailableInStorageArea(p, tArea.AreaID) is not zero. I compare with != 0 and not > 0 so that a negative balance, which also needs attention, still appears. I keep the link test rather than going on units alone, so a linked product at zero still shows and can trigger re-order. The other filters stay as they are, so the per-product and category reports are unaffected except for gaining stocked-but-unlinked rows. The summary comment needs to say this. A test should put units of a product into an area that no terminal links to its category and assert the row appears, then check that an unlinked product with zero units in that area stays out.